In the photo overlap check, the local variable names no longer say what they hold. The point is the clamped capture centre, not the mouse position, and the vector is the frame's size, not a position. Rename them so the code reads correctly and nobody is misled later. Behaviour stays the same.

The method converts the clamped centre (xPos, yPos) to a world point and stores it as worldMousePos. The comment just above says the clamped centre is used on purpose, so that near screen edges the test matches the drawn and captured frame. The name still suggests the raw mouse, which contradicts that comment. psPos is built from unitsPerPixel times photoWidth and photoHeight, so it is the photo frame's extent in world units, not a position. Both are then passed to IsBoundaryInRange for each item boundary.

I'll rename them to worldCapturePos and boxSize and update the single call site inside the boundary loop. This is purely a rename. Argument order and values stay the same, so no test needs new behaviour. Both are locals used only within this method, so nothing outside it needs updating.